The Excel export handler on the Société agences listing page keeps the service result in a variable called `resultIndicente`, a name that says nothing about a download. Other pages have the same problem with names like `cta` or `result_2`. Anyone reading the export code is misled about what the value holds. The variable should have a clear, consistent name, and the behaviour of the export must stay exactly as it is.

The export handler calls `SocieteAgenceService.DownloadListingToExcelAsync` with the active listing filters, the default paging from `GetApplicationDefaultListingPagingRequestDto()`, and the current session. It stores the result in `resultIndicente`. When `IsOk` is true, it passes `Content` to `JavascriptService.DownloadFileAsync`. The file name is built from the page title and today's date and run through `FileHelper.Format` with "_". Otherwise it shows `Message` in an error notification. The logic is fine. Only the name is unclear, and it probably came from copying code between pages. Sibling pages use equally vague names (`cta`, `result_2`, `rsActiviteCle`), so I'm renaming across several files at once. For download results I'm using `downloadResult` everywhere rather than a name specific to each page, so the same idea reads the same in every file.

This is a pure local rename. There are four references inside one method: the declaration, the `IsOk` check, `Content`, and `Message`. Nothing outside the method can see the variable, so no callers need to change. I'll make sure every reference is updated so the code still compiles. No new test is needed. Existing behaviour stays the same, which means the same arguments, file name format, and notification text.